The two helpers that `Execute` uses to pull a tour ID out of user input are named `MethodOne` and `MethodTwo`. These names say nothing about what each one does, so a reader has to open each body to learn the lookup order. They should get names that describe the behaviour, and the behaviour should stay the same.

`Execute` first calls `MethodOne`. That helper matches the input against a pattern for a velvovex.com `/tour/` URL and returns the captured digits. If that finds nothing, `Execute` falls back to `MethodTwo`, which takes the first run of digits anywhere in the input. The logic is fine, but the names hide the fact that there is a priority: the link wins over any stray number. I'm renaming them `FromTourLink` and `FromFirstNumber`, so that `Execute` reads as its own description. I'm not adding comments to the old names, because comments drift and names show up at every call site.

Both helpers are private static, so nothing outside this class can call them by name. Still, I should check the rest of the project for reflection or string references to `MethodOne` or `MethodTwo`. The regexes and the order of the calls stay the same. The existing tests for `Execute` should pass unchanged: a tour URL that has other numbers around it returns the URL's ID, plain digits return the first number, and input with no digits returns null.